History entries logged by the query editor are stored through fields named for page and file concepts: the script text goes into FileName, the elapsed time into PageCount, the row count into PageSize. Entry kinds also borrow a connection-state enum through aliases. History code should say what it records.

Right now the logging path builds a HistoryEntry from several values. It puts the bundle's OriginalScript into FileName and the elapsed milliseconds since ExecutionEnd into PageCount. It puts the row count into PageSize, clamped so that anything above 2147483647L becomes int.MaxValue rather than a negative number, and it puts the kind into Status. Nothing is wrong at runtime. The trouble is that every reader has to translate the names. The kinds only work because the connections enum carries aliases such as Unknown = Idle and Query = Closed, so unrelated meanings share one numeric value. I would rather give these members their real names than add more comments, because comments can't stop the next person from writing a duration into a page field.

I'll assign Query, DurationMs, RowCount and Kind, and keep the clamp as it is. The history grid and its search code need to move to Kind, Message, Duration, RowsAffected and IsValid. I still need to check how those names map onto the members the editor writes. The aliases come out of the connections enum. HistoryEntry.EntryKind probably needs its own values then, including Unknown, and the type of kind has to match it. A test should check several things: a row count of exactly 2147483647 is stored unchanged, 3,000,000,000 becomes int.MaxValue, and duration, query text and kind come back unchanged through the grid columns and Read.